The Add button on the project window always adds at project level, even when a phase is selected, so the templates and tools each phase offers (AMFE, stakeholders, start sheet, Gantt, SpacCE) can never be reached from it. The progress states also have names like "todo enable" and "desde aquí", which read as UI toggles rather than project progress. That makes the four progress buttons and the starting state of each new item hard to follow. Please make Add use the selected item, and give progress plain not-started/started/advanced/finished meanings. Cancelling the save dialog should also do nothing.

Today miccmdAdd_Click calls AddPrjItem(null, micPrj). The comment there says a null parent offers only attachment, image and canvas. Inside AddPrjItem, the template and tool cases (AMFE, Stakeholders, HojaInicio, GANTT, SpacCE) are only offered when a parent is given, and they dereference vioPrjItemPadre without a check. So from this button the proposals that the phases' ieTipoToolsPrjItem is meant to drive are simply unreachable. The fix is to pass micPrj.SelectedItem. When nothing is selected that is null, and the item lands at project level exactly as before. When a phase is selected, its tools are offered and the new item becomes its child. I prefer this to a separate "add child" button, because AddPrjItem already branches on the parent being null.

The second problem is naming. eEstadoAvance has members vieAvDesdeAqui, vieAvTodoDisable, vieAvAlgunoReady and vieAvTodoEnable. The four progress buttons map to them in that order, and their meaning only shows through that mapping. I am renaming them NoIniciado, Iniciado, Avanzado and Finalizado, keeping the same order, so miccmdAvance0 through miccmdAvance3 keep their positions. In the same spirit, eTipoDatoEmbebidoCorto.vieTDET_TextoCorto becomes Texto in the two input-box calls: the SpacCE effect and the new-diagram name. The enum definitions themselves, and every other use of these members in the project, have to follow. I still need to search for those.

The starting states stay as they are, only renamed. The fourteen phase canvases created in the new-project routine start NoIniciado. User-picked files, new canvases and images start Finalizado. Attachments copied from templates, and the SpacCE result file, start Iniciado. I am also updating the comment in the AMFE case, since it names the states.

One thing I need to check before committing is persistence. PrjItem is a DataContract, and ieEstadoAvance lives in PrjItemData, which Prj.Load reads with a DataContractSerializer. Enums are probably written by member name. If so, renaming them would stop older .SpacPrj files from loading unless the enum keeps the old names through EnumMember values, or some migration is added. I need to look at how the enum is declared and decide that before this goes in.

The save path has a small flaw of its own. After the SaveFileDialog, only the assignment to ivstrStorageName sits inside the result == true check. Whatever follows the enclosing block still runs when the user cancels. Prj.EndEdit opens an XmlWriter on ivstrStorageName, so that continuation probably reaches it with a null name. I am turning the check into an early return when result is not true, which keeps the assignment under the WaitCursor and makes Cancel leave the method. I still need to confirm that nothing after the block should run on Cancel.

Edge cases for the Add change: if the selected item is an attachment or image rather than a phase, its ieTipoToolsPrjItem is probably the default, so only the basic choices should appear and the item nests under it. I should check that AddPrjItem copes with that. Tests should pin down the following. Add with no selection creates a top-level item. Add with a phase selected offers that phase's templates and makes the result a child of it. Each progress button sets the matching renamed state. A new project's phases are all NoIniciado. A template attachment starts Iniciado and a user-chosen file starts Finalizado. Cancelling the save dialog writes nothing and leaves ivstrStorageName unchanged. A project saved before the rename still loads with the right states.